When a substitution is registered in the football input form, the checks around it look at the wrong substitution rows. They should consider only substitutions of the current game, ignore the start-of-match rows, and count only the reserve's own team. They should also tell whether the selected starter or the selected reserve has already gone off in this game. Without this, limits and repeat-substitution checks behave wrongly.

Substituicao loads the reserve's lineup rows into itens_rAtlres and the starter's into itens_rAtl, then compares them. It never records which team the substitution belongs to, so nothing later can filter substitutions by the reserve's team. The same form's summary counts show the pattern that needs fixing. They filtered only by CODCOMPETICAO, so every game of the competition was counted along with the start-of-match rows. Those counts are now narrowed to CODJOGO and CODATLETASAIDA <> 0, and the substitution-side checks need the same criteria. I store the team in iCodTimeSelecionado right after loading itens_rAtlres. I read it with a Count guard and fall back to 0, because this happens before the existing "no lineup row" check and indexing an empty result would throw.

I put the criteria in two small predicates instead of repeating the conditions inline in each query. The first takes a joined substitution/team row (SU and TI) as Object and matches this game, non-start rows, and TI.PKCODTIME equal to the stored team. The second takes a csSubstituicaoFields and matches this game's non-start rows in which either the selected starter or the selected reserve is the leaving athlete. With a team of 0, the first predicate probably matches nothing. Where these predicates get called still needs a look. Tests should pin down three things: rows from other games and rows with CODATLETASAIDA = 0 are excluded, only the reserve's team is counted, and a player who already left is detected.